Opening the add-file panel in the scene tests is written out in more than one place, and the copies don't agree. One test in the add-file suite clicks Add, waits a frame, then waits for the storage scan. The touchpad scrolling test clicks Add and waits one frame but never waits for the scan. Another parts test repeats the wait by hand. I want every scene test to open the panel the same way and to start checking only after the scan's results are on screen, so these tests stop being timing-dependent and stay consistent.

Right now AddFileTests has two private helpers. Open calls OnClickAddFile on the PlayListSettingManager under UI/CanvasIndex, advances one frame, then calls Scanned. Scanned joins FileListManager's searchThread and advances one more frame so the panel can draw what the scan found. PartsTests has no access to these. TouchpadSlidesScrollTheFileList clicks Add and waits one frame, then starts scrolling UI/FileList/Content without ever joining the scan thread, so the list it scrolls may still be empty or only partly filled. A later test in PartsTests has its own copy: click, one frame, join the thread, two frames. That is three versions of the same setup.

I'll move both helpers into the SceneTest base class as protected static methods, OpenAddFile and Scanned, so every test class shares one definition. Scanned will reach the panel through FileListManager.Instance instead of the Panel property, which only exists in AddFileTests. In AddFileTests I'll delete the private copies and replace the four Open calls with OpenAddFile. The Row and Label helpers stay where they are because only that class uses them. I'm making Scanned protected too, because a test that re-triggers a scan probably needs to wait for it on its own.

In PartsTests, the touchpad test now waits for the scan before scrolling. In the other test I'll keep one extra Frames(1) after OpenAddFile, so it still gets its original two frames after the join before it checks the Back button icon. One edge case: Join would throw if searchThread were never started. I'm relying on OnClickAddFile always starting the scan, and that should probably get a quick check. The add-file tests should keep passing unchanged. The touchpad test should now run against a fully populated list on every run.